The private method that updates the itinerary section of the print manager configuration is misspelled as "UpdateItineraySection". The misspelling makes the code harder to search and read. It should be spelled correctly wherever it is declared and called, with no change in behaviour.

In the Fenvato.PrintManager code, a private method takes a PrintManagerConfigurationElement and updates the itinerary section. It is named UpdateItineraySection, with the "r" missing from "Itinerary". Its own doc comment says "itinerary" correctly. It is called in two places, and each is part of a fixed sequence: UpdateATBSection, UpdatePdfSection, then the itinerary update, then UpdateMirSection, UpdateOPTATSection and UpdateNULLSection. Anyone searching for "Itinerary" misses this method, and it looks wrong next to the correctly spelled calls around it.

The fix is a plain rename of the declaration to UpdateItinerarySection, with both call sites updated to match. The order of calls stays as it is. Because the method is private, the rename should not affect other classes. I will still search the whole project for the old name in case something refers to it by string or reflection, though that is unlikely. I am not touching the "UPdate" capitalisation in the doc comment. No new test is needed. The project compiling and existing behaviour being unchanged is enough to confirm the rename.